Zombie code names need to match the zombie prefab names exactly, because prefabs are now loaded by joining the zombie folder path with the code name, for example Battle/Zombie/TYPE_1. With today's PascalCase names like Type1 or KingKong, the lookups would find no prefab and no zombie would spawn.

ZombieCodeName is a byte enum with sixteen PascalCase members, Type1 at 0 through Godzilla at 15. The new ZombieFactory.CreateZombie builds the pool key by concatenating BattlePrefabName.ZOMBIE_PREFABS_FOLDER with codeName, which uses the member's ToString. So the member names have to be the prefab asset names. Several prefabs probably use different words altogether: FOOTBALLER, TRANS, BLOB, KONG, MECH, SKATER_2 and FLY replace Football, Trashbag, Bigblob, KingKong, Golem, AirBalloon and Flying. I could add a lookup table from enum to path, but renaming keeps one source of truth and needs no extra mapping to keep in sync.

I keep every member in the same position, still 0 to 15, so stored byte values and any data keyed by number keep their meaning. Every source reference to the old names, such as ZombieCodeName.Type1 or Golem, will stop compiling and needs updating, and so does any text data that parses these names. A test should confirm that each member's name resolves to an existing prefab and that each member's numeric value stays the same.